When a test answers a dialog and that answer opens another dialog, the nested dialog is never answered and the test hangs. When an answer handler throws, the dialog stays open and the test waits instead of failing. Nested dialogs should be answered in turn, and a failing handler should close its dialog and make the test fail with the original error.

Right now the loop that scans Application.OpenForms calls answer(f), or f.Close() when there is no handler, directly from inside the scan. If the handler clicks a button that shows another modal form, that call blocks inside the scan. The scan never finishes, so it never reaches the new form, and the test hangs. If the handler throws, the exception escapes from inside the scan rather than reaching the test. The form stays open, and the modal call inside the test's action never returns. The form is already in handled, so it will not be retried.

I'll queue each answer onto the message loop with f.BeginInvoke. That lets the scan return, and a dialog opened by the answer gets its own later pass. The handler has to be captured in a local first, because Answering's finally block clears answer, and a queued callback might run after that. Inside the callback I catch any exception, store it in a static failure field, and close the form, so the blocked modal call returns and the action finishes. Answering resets failure before it runs the action. After the finally block, it throws an InvalidOperationException wrapping the stored exception. The tests should cover a handler that opens a second dialog that also gets answered, and a handler that throws, which should surface as a test failure rather than a hang.